The school header on this report reads each field from `Config.Escola.Get()` by casting the result to `corEscola` every time: name, address, phone, fax, NIF, web and email. The casts are noise, and they tie the report to one concrete type for no reason. The header should read these fields straight from the configured school object. What the header prints and its layout should stay exactly as they are.

Today the header block calls `Config.Escola.Get()` and wraps every result in `((corEscola)...)` before it reads `Nome`, `Morada`, `Telefone`, `Fax`, `NIF`, `Web` and `Email`. The `Bitmap` call just above already reads `.Image` from `Config.Escola.Get()` with no cast. So that call, at least, does not need the concrete type. The other casts look redundant, because the object `Get()` returns probably already exposes these properties. If that holds, I can drop the casts and leave the text, fonts and positions as they are.

I considered caching `Config.Escola.Get()` in a local variable, since it is called up to twice on a single line. That would change how often `Get()` is evaluated. I can't tell from here whether that call has side effects or can return a different instance, so I keep the scope to removing the casts. I still need to confirm that the declared return type of `Get()` exposes all seven properties. If one of them only exists on `corEscola`, the build will catch it. I should also confirm the properties are not hidden with `new` on `corEscola` in a way that gives different values through the base type. To check the result, I would render the report before and after and confirm the header strings are identical. That should cover the `Tel_`/`Fax_` line and the `Web`/`Email` line.